When a cloud project workspace is opened from a Garsaza configuration that points to a separate SolidWorks configuration file, the workspace's stored configuration should not keep pointing at the user's original native file. That file's workspaceRoot refers to the user's directory, not the project workspace. The SolidWorks settings should instead be carried into the workspace, under its .garsaza/configuration area, with workspaceRoot rewritten to the workspace root. This keeps native tooling working inside the project workspace, and opening the same workspace twice should still give identical results.

The cloud workspace test currently writes a garsaza.json that holds only workspaceRoot. It opens the workspace twice and checks that the scope root and configuration path match. It checks that the cloud binding is written to .garsaza/cloud-binding.json and that the stored configuration's workspaceRoot equals the scope root. Nothing covers the case where the configuration refers to a separate SolidWorks configuration file. In that case CloudProjectWorkspace.Open probably copies the referenced path through unchanged, so native code would read the original workspaceRoot.

I want the stored configuration's solidWorksConfiguration to point to a file inside the workspace, in the directory Scope.Resolve(".garsaza/configuration"). That file's workspaceRoot should be the scope root. Other native settings, such as partTemplate, should probably carry over unchanged. Localizing the file is better than just rewriting the root in the original. Editing the user's file in place would change state outside the workspace and would break other workspaces that share it. Keeping the copy under .garsaza also keeps it next to the cloud binding. The Open logic in CloudProjectWorkspace still needs a look to add this step. It also needs to handle a configuration that has no solidWorksConfiguration at all, and opening the same workspace twice must still produce the same Configuration path.

The test should write a solidworks.json that has workspaceRoot and a partTemplate, and reference it from garsaza.json. It then checks three things: the stored native path's directory is the resolved .garsaza/configuration, its workspaceRoot is the scope root, and the existing equality between the first and second open still holds.